The avatar posing test checks the saved bone data, but not what the player sees along the way. The text `show` prints for the editor doesn't list a picked bone's rotation handles or how that bone is turned. The test should confirm both: the LeftHand bone's handles appear once it is tapped, and its turn is reported after dragging.

Today the test taps LeftHand/BoneTarget and drags rotate_x in one step, then only checks the bytes read back from the saved design. A broken handle list or a drag that doesn't reach the bone would only surface at save time, if at all. So I'm splitting the step. After the tap I assert that game.Show() contains "controls: rotate_x at (". That depends on the control listing also taking children of ShapeManager.Instance.rotationHandles. After the drag I assert the avatar line has bone "LeftHand" turned with something other than (0, 0, 0).

That second check relies on the avatar summary printing the current bone's localEulerAngles through a shared P helper. P adds 0f to each part so a -0 prints as 0. Without that, a zero turn could print with -0 and the negative lookahead would fail to reject it. I'm using a regex rather than exact angles because the drag's exact degrees depend on the screen and aren't worth pinning.